The SOAP security extension code has small bits of clutter. A buffer variable is assigned from the input and then overwritten at once. GetInitializer casts the attribute to SecurityExtensionAttribute only to return it as object. The related extension class has the same patterns. Tidy these up so the code reads plainly, with no change in behaviour.

Today the method that handles incoming data declares `byte[] buffer = input;` and on the line after the comment replaces it with `FormBase64(buffer)`. The first assignment does nothing, so I'll start buffer straight from `FormBase64(input)` and keep the comment saying Base64 comes off first because the framed header is binary. GetInitializer returns `(SecurityExtensionAttribute) attribute`. Its return type is object, so the cast only changes the static type. It does not change what Initialize receives, which is the same attribute instance. I'll return `attribute` directly.

The sibling extension has the same redundant buffer assignment and the same cast in GetInitializer, plus a `(long)` cast on `buffer.Length` passed to SetLength. int converts to long implicitly there, so I'll clean up all of these together. Initialize probably still casts the initializer back to the attribute type, so that needs a quick look to confirm nothing depends on the removed cast. The existing round-trip tests should pass unchanged.